On the author Insights page, the traffic-source and country bar charts have long category names along the bottom, and they overlap into an unreadable jumble. Those two charts should show their labels tilted and trimmed, and every other chart should look the same as it does now.

Today AnalyticsChartConfig has Height, Stacked and Horizontal as its optional positional parameters. The xaxis object it builds only hides the axis border and ticks and sets nothing about labels, so ApexCharts lays long category names flat and they collide. The Insights component already asks for wide labels on _geoConfig, _trafficConfig and the two rebuilt configs with wideXLabels: true. No parameter matches that name, so those calls cannot compile. Positional record parameters are PascalCase, so I'll add WideXLabels as the last optional parameter, defaulting to false, and switch the call sites to that casing. Putting it last with a default keeps every existing caller unchanged.

When the flag is set, I'll set xaxis labels to rotate -45 with rotateAlways and trim. I'm using rotateAlways because Apex's automatic rotation would not reliably trigger. The assignment goes right after the xaxis object is created, inside the same branch, so it can index into that object directly. Probably the Toast call in Insights also needs its argument names (Body, ActionUrl, Type) lined up with ToastNotification before the page builds. A test should check that the generated options contain that labels object only when WideXLabels is true and are otherwise unchanged.